After switching to another club, the teams per category still reflect the previous club, and a team with no category can end up listed under one. Resetting the club also leaves favourites that were already read still counted. Each club should start clean.

The teams per category and the favourites are probably cached in memory once they are first read. When AppData.Init runs for another club, the earlier club's category grouping likely survives or gets merged, so "senioren" can still hold T100 and T102. A team without a category may fall into whichever group was last filled instead of none. Likewise, DataManager.IsFavorite probably answers from a list that a club reset never clears. I would rather drop these caches whenever the club changes than reread the database on every call, because the cache still makes sense while one club is active. I still need to check every place that holds per-club state.

The category test initialises vv-voorbeeld and expects only T200 under "senioren", so the team with no category must not appear under "senioren". It then initialises my-club again so later tests keep their data. The favourites test toggles T101 on, confirms IsFavorite, resets the club and expects IsFavorite to be false.